Amount boxes need one agreed plain-text form. Screens that call CheckAmtField, some of them unqualified, want the typed amount as text they can put straight into their text amount properties. Today it hands back a nullable number, so each caller has to convert it, and one that does not may store something other than plain invariant text. Wanted: "($1,234.50)" comes back as "-1234.50", and blank or non-numeric input comes back as "".

Today CheckAmtField returns Decimal?. It strips "$" and ",", trims the text, reads a parenthesised value as negative, and returns Nothing when no number is found. IrsFormEntryUc already turns that result into invariant text, or String.Empty when it is Nothing, before storing it. The other screens assign into text amount properties and expect text. How each of them handles the nullable decimal still needs a look. Probably some of them rely on implicit conversion, which leaves the output depending on culture or on how Nothing is treated. I will make CheckAmtField itself return the text: the value via ToString(CultureInfo.InvariantCulture), or "" when there is none. That way every caller gets the same form.

I can't overload a VB function by return type, and the screens call CheckAmtField by that name. So the name keeps the text meaning, and the parsing moves into a private helper that still returns Decimal?. FormatNumber and IsValid1099BAmount need the number, for Math.Abs and the 1000000000000D bound, so they switch to the helper and keep their current behaviour. IrsFormEntryUc drops its own conversion and assigns the result directly. The test should pin down that "($1,234.50)" gives "-1234.50", which means the decimal's scale carries through. It should also check that "abc" gives "". The existing FormatNumber and 1099-B assertions stay as they are.